Two problems show up when the application locates its directories. The registry key it opens to read the installation root is never closed, so a handle stays open for the life of the process. And when the customers-directory registry entry is missing, a message box appears but the directory is then built from a value that was never set. After that warning, the application should fall back to its root directory and keep working.

When resolving the installation location, the code opens the master key under HKLM, reads "Root", trims a trailing directory separator and stores the result in strSanXpert. The RegistryKey is never disposed. I want to wrap it in a using block so the handle is released on every path. A null key, when the subkey is absent, still throws inside the try and lands in the empty catch, which leads to the default. This matches the related registry code, which is also moving to using blocks and explicit Close calls. I prefer using over a Close call at the end because the trimming can throw before that call is reached.

In the customers-directory lookup, the catch only shows "Cannot find the registry entry". Execution then falls through to Path.Combine(m_strCustomersDir, CustomersDirName), and m_strCustomersDir probably still holds nothing useful at that point. Setting it to m_strSanXpertRootDir inside the catch gives a sensible fallback. The customers folder and SANXpertWorkspace.Tree then resolve under the root. I should check that m_strSanXpertRootDir is already set by the time this runs. A test should cover the missing-entry case and confirm the combined paths sit under the root directory.